In the websocket client class, the heartbeat timer field is called `t` and an event handler that checks whether the client is alive is called `hk`. Neither name says what it does, which makes the connection and heartbeat logic hard to follow. Both should get descriptive names, with behaviour unchanged.

The class holds a `System.Timers.Timer` created with a 2000 interval next to `waitHandle`, `lockObj_` and the `stopped` flag. The only name it has is `t`. The handler `hk` takes `(object sender, EventArgs e)` and branches on `webSocketClient.IsAlive`. Its body probably signals `waitHandle` when the connection is up. Someone reading the reconnect and stop logic has to work that out from the body, because the names give no hint. I'm renaming the timer to `heartBeatTimer` and the handler to `SignalWhenAlive`. That describes the role each one plays, so neither type nor signature needs to change.

This is a pure rename with no logic change. I still need to check every place in the file, and elsewhere, that uses `t` or `hk`: timer setup, `Elapsed` or event subscriptions, `Start`/`Stop` calls. Those have to match the new names, and the compiler will flag any I miss. Existing connect, heartbeat and reconnect tests should pass unchanged. If there are no tests, a quick check that the timer still fires and the wait handle still gets released when the client is alive is enough.